Crick poker replies from the server never reach the game. Whether it is the game info, the play result or the win result, nothing in MainApp reacts to them. The result is that the cricket screen never gets its pay table, its cards or its winnings. Each reply should flow through to the game state and screens the way other server replies already do.

Right now the event-wiring section subscribes to the jabber's notification, premium-table and switch-table events, among others. Nothing is subscribed to the three crick poker success events the jabber raises: game info, play and win. Requests like playCrickPoker go out, but their answers are dropped. The fix follows the existing pattern. Each event gets a handler that packs a CallbackMessages code and the payload and posts it through Dispatcher.BeginInvoke. The main switch then routes those codes to handlers that update cricketInfo and cricketGamePlayInfo, deduct gems when the game isn't free, and drive ScreenManager. I'm keeping the dispatcher hop rather than acting directly in the jabber callback, so that screen work probably runs on the main loop like everything else.

Game info and play both carry CricketInfoStruct, and win carries CricketWinStruct, so the handler signatures must match. ScreenManager.Instance can be null, so those calls need guarding. A test should log in a guest and request game info, play and win against canned replies. It should then check that the info is received, that gems drop for a non-free game, and that game info is asked for again after the win.